A file in the OrganizedCrime.Runtime namespace opens with a long run of using directives and aliases, mostly for game, networking and Unity namespaces, that the code apparently no longer needs. The clutter hides the real dependencies and adds noise. Trim the file's usings down to what it actually references.

Right now the file imports System.Reflection, a large set of Il2CppScheduleOne namespaces (NPCs, Economy, Map, Money, Persistence, Messaging aliases and others), Il2CppFishNet, UnityEngine and UnityEngine.Rendering. It also aliases Assembly, EMessageType, IMessageSender and MessageConversation. The code in this file probably relies only on System.Collections.Generic and OrganizedCrime.Model, and the rest are leftovers from logic that has since moved elsewhere. So I keep those two and drop everything else, including the aliases.

The risk is a type that quietly resolves through one of the dropped namespaces, for example a Unity type, a ScheduleOne NPC type, or one of the aliased messaging names. I still need to check the body for any such reference. If one exists, the build fails, and I would fully qualify that type or restore only that single using instead of keeping the whole block. Other files shouldn't care, because using directives are file-scoped. A clean compile is the real check, and I expect no behaviour change.